Only the cached columns of tZahlung are cleared around each test in this fixture. Its fakes also answer columns for tables such as tKunde, tInetKunde, the tMerkmal and tXSell families, and Verkauf.tAuftragPosition. The record layer keeps a table's columns for the whole run, so a fake's columns can leak into later tests, or into other fixtures, and results depend on test order. Every table whose columns this fixture fakes should be forgotten before and after each test.

Today SetUp and TearDown each call VergissSpalten("tZahlung"). That helper reaches the private static dictionary dSpaltenJeTabelle on prireTec.cylatroObject by reflection and, under a lock, removes the one key. The trouble is that the fixture's fakes answer columns for many more tables than tZahlung: customer tables (tKunde, tInetKunde, tInetKundeShop, tInetKundenAttribute), the Merkmal tables and their language variants, tXSell and tXSellGruppe, and Verkauf.tAuftragPosition. Whatever the first caller loads for those tables stays cached for the run. A test can pick up another test's fake schema, or leave its own behind.

I'll keep one helper and let it take params string[]. It removes each name inside a single lock, so no per-table reflection is needed. The table names go into one static readonly array, shared by SetUp and TearDown so the two lists can't drift apart. The doc comment moves from the payment-only wording to that array. The dictionary key for Verkauf.tAuftragPosition needs the schema prefix, since that is presumably how the record layer stores it; that is worth a look. Removing a key that is absent does nothing, so listing a table that some test never touches is harmless. A good check is to run the fixture's tests in varying order, and next to fixtures that read the real columns, and confirm nothing depends on order.